The issues screen for a publication lists only what the cache holds when it opens. If a fresher list arrives from the server later, the grid never shows it, so new issues stay hidden until the user reopens the screen. The screen also stays subscribed to the shared cover-download event after it is destroyed. The grid should pick up refreshed data on its own, and a closed screen should stop receiving events.

Today OnCreate subscribes cdn_DownloadIssueCoverFinished to Factory.CDN and builds the grid from issueList, which comes from the cache. Nothing on this screen hears when Factory.Issues gets newer data from the server, so the list and the adapter keep the stale snapshot. OnDestroy disposes gridViewIssues but never unsubscribes. The CDN and issues services are probably long-lived singletons, so a destroyed activity would stay reachable and its handlers would keep firing against disposed views.

I will subscribe to Factory.Issues.OnRepositoryDataChanged in OnCreate. The handler rereads GetIssuesForPublication with the same "PublicationId" extra and false argument, then calls issuesAdapter.RefreshData, all inside RunOnUiThread because the event may come from a background thread. I also need to check that the adapter reads the reassigned issueList and not a copy it captured when it was built. In OnDestroy I detach both handlers before disposing the grid. A test should raise the repository event after data changes and confirm the grid updates, and confirm that after OnDestroy neither event reaches the activity.